The cards screen has several rough edges. A card's stored photo does not display reliably, either failing outright or breaking later while the picture is on screen. Deleting a card can crash when another window has already removed that card from the shared dataset. When loading cards fails, the error is swallowed silently and the user sees nothing. The four comment fields create a database command on every save that is never released. Photos should load and stay displayable, deletes should tolerate the shared row being gone, load failures should be reported, and those commands should be released.

The photo handler builds a MemoryStream over the byte array inside a using block. It then writes the same bytes back into it, which leaves the position at the end, and passes the stream to Image.FromStream. Two things go wrong here. Decoding starts at the end of the stream, so it probably finds nothing to read. Even when decoding succeeds, GDI+ expects the source stream to stay alive for as long as the Image exists, and the using block closes it as soon as the image is assigned to photoPictureBox. My fix drops the using so the stream stays open while its image is shown, and resets Position to 0 before decoding. I will leave a short comment explaining why the stream is not disposed, so nobody adds the using back. The branch where byImage.Length is 1 or less still creates a stream that nothing releases. That costs only a small managed buffer, which is acceptable.

In the delete path, the card is found in MainForm.rTGDataSet.Cards by code, and the result goes straight into RemoveCardsRow. When another window has already removed that row, FindByCardCode returns null and the remove call throws before the binding source's RemoveCurrent and MainForm.UpdateTreeView run. I will keep the lookup in a local, remove it from the shared table only when it is non-null, and still remove the current row locally and refresh the tree. This way the local view stays consistent whatever the shared dataset holds.

The fill method ends in a bare catch with an empty body, so any failure in the FillByCardType calls just leaves an empty grid. I would rather show ex.Message in a MessageBox. That matches how a WinForms control can report errors without a logging setup, and it does not change control flow after the failure.

Each of the four comment Validated handlers creates myCommand, adds @CardCode, opens myConnection if needed and runs ExecuteNonQuery, but never disposes the command. I will dispose it right after execution in all four. The connection is shared, so it must stay open and untouched. Whether the other parameters and command text need the same handling elsewhere in the file is something I still need to check.

Tests should cover four things. A stored photo byte array displays and can still be redrawn after the handler returns. Deleting a card whose code is missing from the shared dataset does not throw, and the card is still removed from the current binding source. A forced failure during the fill produces a visible message instead of silence. Each comment save still writes to the database after the command is disposed.